The EVSAPI class is hard to read because of garbled local names. The constructor parameter is misspelled `formprogree`. Both process-launching methods call their process variable `pEVSExepp` and their config-path variable `strcpathcloud`, and neither name says what it holds. The version-output handler also calls `ToString()` on `e.Data`, which is already a string. I want these names cleaned up and the redundant conversions dropped so the code says what it means, with no change in behaviour. The goal is to make later work on this launcher code less error-prone.

The class starts the EVS executable in two places, `ExecuteEvsExe` and `ExecuteEvsExeForVersion`. Each method creates a `Process` inside a `using` block and looks up the sync config file path with `PathEngine.GetSyncConfigFullFilePath`. It reads the `DedupAccount` setting from that path and wires up output and error handlers. It then starts the process, polls `HasExited` while calling `Application.DoEvents()`, and waits for exit. The version variant also stores the process id on `formProgressVersion.Tag` so the process can be killed from the form. It finally returns the trimmed standard output.

Nothing here is broken. The problem is the names. `pEVSExepp` ends in a stray "pp" that means nothing. `strcpathcloud` suggests a cloud path, but the value is the sync config file's full path, which is what `GetSyncConfigFullFilePath` returns. The constructor parameter `formprogree` is a misspelling of "form progress". Each of these is a small stumble for anyone reading the code, and together they hide that the two methods are nearly the same. I'll rename them to `pEVSExe`, `strConfigPath` and `formProgress`.

Both methods could be pulled into a shared helper, since they are nearly identical. I'm not doing that here. Their differences matter. One resets `tempOutPutReadLine` and catches start failures. The other sets `versionOutputEnded`, records the process id and also sets `StandardErrorEncoding`. Merging them is a behavioural refactor that deserves its own careful review. Renaming locals is mechanical and cannot change what runs. The same goes for field names like `formProgressVersion` and `tempOutPutReadLine`. I leave fields alone because other parts of the class, or other code, may use them. Renaming only method-local names and one parameter keeps the change within the method bodies. A constructor parameter name is only visible to callers that use named arguments. That is probably not the case here, but it is worth a quick search before I finish.

In the version output handler, the code calls `e.Data.ToString()` both in the `Contains("<")` check and in `doc.LoadXml`. `DataReceivedEventArgs.Data` is already a string, so the call does nothing. Dropping it changes no behaviour. The null case is already handled by the `e.Data != null` check, which runs first because `&&` short-circuits. So `e.Data.Contains` is never reached with a null value. Inside the `try` block, `LoadXml` only runs after that check has passed, so passing `e.Data` directly is equivalent.

Every use of each renamed local has to change together, or the build breaks. In `ExecuteEvsExe` that means the `StartInfo` assignment, the handler hookups, `Start`, `BeginOutputReadLine`, `BeginErrorReadLine`, the `HasExited`/`Refresh` loop and `WaitForExit`. `ExecuteEvsExeForVersion` has the same list except `WaitForExit`, plus the `Id` read and the final `StandardOutput.ReadToEnd()`. The compiler will catch any spot I miss, since the old names will no longer exist. The `strDedupAccnt` and `pstartInfo` names are understandable enough, so I'll leave them as they are to keep the change focused.

No new test is strictly required, because behaviour is unchanged. If there is coverage for the output handler, it should keep asserting three things. Lines without "<" are ignored. Null data does not throw. A line containing XML is parsed and updates the progress form. A run of both launch paths against a stub executable should return the same output as before. That would confirm the renames left the process lifecycle untouched.